Restoring a timer file from a backup switches to the restored database, but the activities list on the main form keeps showing the entries from the previously open file. After a restore, the list should immediately reflect the restored file's contents, so users aren't misled.

Both restore paths do the same steps: the plain one and the one that follows an overwrite confirmation. Each copies the backup into the program data folder, records it as currentTimerFile in the registry, and repoints sqlite_conn's connection string. Each then calls hasTimerFile, sets the status label to "Restore Success", resets the cursor and shows the success message. hasTimerFile probably refreshes things like the window title and customer data. Nothing reloads ListView1, though, so it keeps showing rows from the old database until the user clicks Refresh. I'll call UpdateActivitiesList right after hasTimerFile in both branches, once the connection string points at the new file and before the success message appears. I'm keeping this in the restore handler instead of putting it inside hasTimerFile, because it's unclear where else hasTimerFile runs and an extra reload there might have side effects.

The test should add an activity and refresh so the list is populated. It should then restore an archive that has no activities and assert ListView1 is empty. The overwrite path, where a backup replaces the current file, should end with an empty list too.